Several locals in the Base Camp plugin's load and placement code have names that mislead the reader. The method handle for SaveLoadManager.LoadGame is called "pre". The ground-hit flag in the chest spot check is "latest". The box half-extents are "e2". The Fort island transform is "park". The cradle fetched from the barrel rack spawner is "sold", which is easy to mix up with the item's own sold field. The save container is declared well before it is used. I'd like these renamed to say what they hold, so this code is easier to follow and review, with no change in behaviour.

This is a readability pass, and nothing should change at runtime. In the plugin setup, the method found with AccessTools for SaveLoadManager's "LoadGame" sits in a variable named "pre". That reads as if it were the prefix, when the prefix is really the HarmonyMethod pointing at BeforeLoadGame. I'll call it loadGame. The null check, the Priority.First prefix and the else branch stay exactly as they are.

In BeforeLoadGame, "SaveContainer f" is declared right after TowerFireplace.LoadEpoch++. The try block that follows (SaveBlock.EnsureTable and whatever comes after) never touches it, and later there is a bare "f = null". I'll move the declaration down to that point as "SaveContainer f = null". First I need to confirm that nothing inside that earlier try block or its catch uses f. If anything did, moving the declaration would stop it compiling, so the compiler will catch that case. The epoch bump still runs first, so the comment about it changing on every load still holds.

In FsSpotCheck, "latest" is really a "found any ground hit" flag. The loop keeps the nearest hit, because RaycastAll returns hits in no order. A name like "latest" suggests the last hit wins, which is the wrong idea. "found" fits. The logic stays as it is: the first valid hit always sets ground, closer hits replace it, and with no hit the function returns "no ground found under it". "e2" becomes halfSize, which matches the comment about half sizes 0.55, 0.32 and 0.43 passed to Physics.OverlapBox.

In the rack-moving routine, "park" is the island transform found under FloatingOriginManager by FortIslandName, so "island" is the honest name. The worst name in the file is "sold". It holds the spawner's current ShipItem, and the code then tests "!sold.sold", which reads as nonsense. Renaming it to cradle gives "!cradle.sold && cradle.held == null", which matches the comment saying only a cradle still on display is taken back. The flag "cradles" records whether we removed it from the ShopArea's itemsForSale and destroyed it, so I'll call it tookBack. The log line's ternary has to follow both renames. With tookBack set it says the cradle was taken back. Otherwise, if a cradle exists, it says the cradle was left where it is. With no cradle it adds nothing. The fallback to UnityEngine.Object.Destroy on cradle.gameObject and the assignment to _fsRackMoved stay put.

I considered pulling the cradle-removal code into its own helper, but that would widen a rename-only change into a structural one. The other files are getting similar renames (AtItsBody to BackToItsBody, Oak4 to OakMb, keep to flames), so keeping this file to renames matches the rest of the pass. All of these are locals, so no reflection strings or Harmony names depend on them. The string "LoadGame" and "BeforeLoadGame" are unchanged.

A test should show that behaviour is the same. LoadGame gets patched with the prefix at first priority. A load still bumps LoadEpoch before the save is read. FsSpotCheck picks the nearest valid ground hit whatever order the hits come in, and reports no ground when there are none. On the rack, an unsold, unheld cradle is removed from the shop list and destroyed, while a sold or held one is left alone, and each case produces the same log wording as before.